Each game test should start from the same known environment, but today the base test class only resets statics and the engine. Two things are left to chance: the system language, platform and network reachability the game sees, and whatever console writer an earlier test installed. The new title-screen, dialogue and game-manager tests expect Chinese text, Android behaviour and a usable network, and some of them capture console output. Every test needs the same fixed starting point so results do not depend on the host machine or on test order.

The GameTest constructor currently calls ResetStatics and Engine.Reset on a fresh temp folder, then starts the game servers once. Nothing pins Engine.Language, Engine.Platform or Engine.Reachability, so a test probably inherits whatever an earlier test set, or the engine's defaults. The new tests assert Chinese strings such as the sport button label, so I want every test to begin with SystemLanguage.ChineseSimplified, RuntimePlatform.Android and NetworkReachability.ReachableViaLocalAreaNetwork. I set these right after Engine.Reset in case the reset overwrites them. A test that needs something else, like the iPhone restore-purchases test, sets Engine.Platform itself after the constructor has run.

Console redirection is the second leak. LinkOpensItsAddress swaps Console.Out and puts it back in a finally block. A test that fails halfway could still leave a StringWriter in place and swallow later output. So I capture the real Console.Out once in a static and restore it at the start of every test. That covers any test that forgets to restore. The tests should show that language-dependent text and platform branches behave the same no matter which tests ran before.